Several windows assign their toolbar from the value that IVarGet reads out of the menu's "Toolbar" instance variable. IVarGet returns an untyped usual, and the ToolBar property expects a Vulcan.VO.ToolBar. The assignments should compile cleanly with a typed toolbar and keep the same runtime behaviour.

Right now the toolbar setup builds a _ToolbarWithIcons and stores it in the menu with IVarPut under "Toolbar". It then reads the value back with IVarGet and assigns it straight to ToolBar. IVarGet hands back an untyped usual while ToolBar is typed as Vulcan.VO.ToolBar, so the assignment depends on an implicit conversion. That conversion probably isn't there or isn't reliable under the current compiler settings. The fix is to cast the IVarGet result to Vulcan.VO.ToolBar in an explicit cast. I could use the local oToolbar directly instead, but the code reads the value back through the menu on purpose, and I don't want to change that behaviour.

The same pattern shows up in many windows: the room article quantity windows, RFP, the equipment windows and the one that assigns ToolBar from IVarPut's return value. I'll give each of them the same cast. A check should confirm that ToolBar ends up as the same object stored under "Toolbar". It should also confirm that a menu without that variable fails in a way that's easy to see, not silently.